The CAD toy view model no longer builds against the reworked display-property API. Its transform row has to compile and behave as before: editable, with no tooltip, under the Geometry group. That keeps the CAD toy's property pane working.

Today TransformDisplay builds its TransformValue from the facade, the Transform label and a named enabled:true. The display-property constructors are being reshaped so that a DisplayPropertyTooltip comes straight after the label. CoordinateValue and PercentageValue in the other view models already pass DisplayPropertyTooltip.None that way. The named argument probably no longer binds, so I pass DisplayPropertyTooltip.None and then true positionally. I don't rename the argument to whatever the new parameter is called. The row should stay editable and should gain no tooltip.

I am also bringing in the PhysicalToys namespace, probably for the shared physical-toy members. That risks making Group ambiguous in the Property attribute, so I alias Group to UI.BusinessLogic.Mapping.Group. I still need to check what the new using clashes with.

A test should confirm that CadToyViewModel's transform row is enabled, sits in the Geometry group at order 15 and reads Toy.Transform.